The card-access database helpers use generic local names such as num, str, obj and flag, so a reader cannot tell what each method returns without tracing it. GetGAGIdByName should name its result after what it holds, the global access group number. Behaviour must not change.

GetGAGIdByName builds a query that selects gagno from GlobalAccessGroup by name, with single quotes doubled. It casts the scalar result to int into a local called num, swallows any exception, and returns num, which stays 0 on failure. The name num says nothing about what the value is. Sibling helpers in the same namespace are getting the same treatment: fagId, grgId, found, name and scalar replace num, flag, str and obj. I rename the local to gagId so the method reads like its neighbours.

This is a rename and nothing else. The query text stays the same, and so do the cast, the empty catch and finally blocks, and the default of 0. The fallback for a missing group or a null scalar is still 0, not -1 as in GetGRGIdByName. Callers see no difference, so no new test is needed. Any existing test should still show that a known name returns its gagno and an unknown name returns 0.